The report classes in the statistical reporting module don't follow a consistent local naming style. In the returned-medicine report, the local ReportDocument is named in PascalCase, ReturnMdcReport. That makes it look like a type or a member rather than a local, and it shares its name with the .rpt file it loads. Other report classes have locals that are misleading or meaningless, such as a document named after a different report, or a filter string called just "str". Locals should use camelCase and names that say what they hold, so the report code reads clearly and consistently. Behaviour must not change.

In this report method, a local ReportDocument named ReturnMdcReport is created and does all the work. It loads "ReturnMdcReport.rpt" from the A4 report path and becomes the viewer's ReportSource. It is passed to ConnectReports. It gets the configured printer name and A4 paper kind when SysDispositionFCD.ReportPrinter isn't "默认打印机". It receives its data through SetDataSource from the large SELECT against InStorageHistory and ReturnedMedicine. The PascalCase name reads like a type or member, and it is identical to the report file name, which makes searching and reading harder. The neighbouring report classes have the same kind of drift. One summary report still calls its document rptMdcMstSumReport although it loads MdcChsSellTypeSumReport.rpt. Several others build their ConsumptionID/ID exclusion into a variable called str.

The fix here is a pure rename: ReturnMdcReport becomes returnMdcReport. I'm not adopting the rpt-prefix style that one sibling uses, because the target is plain camelCase local naming. Changing only the first letter keeps the name tied to the .rpt file without looking like a type. I'm leaving the file-name string "ReturnMdcReport.rpt" alone, since it names an asset on disk, and changing it would break the load. I also keep the SQL text, the string.Format arguments, the Completed progress calls and the printer condition exactly as they are. Since the document is a method-local and not a field, nothing outside the method can refer to it, so the rename can't leak.

What has to change together is every use inside the method. That means the construction, Load, ReportSource, ConnectReports, both PrintOptions assignments and the SetDataSource call. Any use I miss simply fails to compile, so the compiler catches it. The odd indentation on the SetDataSource line stays as it is. In the sibling files, renaming str to outstorage has to cover both its assignment inside the OutStorageSellReport branch and its use as the {2} argument. Renaming bindTypeName to bind has to reach the Code checks and the explanatory comment that mentions it.

No behaviour should move, so the tests mostly guard against regressions. A test should check that this report still loads ReturnMdcReport.rpt, is attached to the viewer, and gets the printer and paper overrides only when a non-default printer is configured. The sibling reports should still add the C-prefix exclusion exactly when OutStorageSellReport is on. In practice, a clean build plus rendering each affected report once should confirm nothing else changed.